The test scene that the gameplay tests run in is not complete enough for the block, chest, boss and power-up tests. The floor has no collider, and it and the ball container sit at the origin instead of on the level's floor line. Blocks, the in-game chest and the boss have no collision body or trigger, so the tests cannot make a ball hit them or make them reach the floor. The home page's own play button is not the one that starts a level. The loading bar starts at an unset fill, and the call-to-action ball-back object is missing. The scene should match the game's layout so that these tests can drive real hits, landings and loading.

The scene builder registers "Main02", creates the loader and spins frames until loading is done. It then builds the game manager, floor, counter, screens and prefabs. The floor gets only a tag and a SpriteRenderer, and nothing places it or the ball container anywhere. worldContainer sits at y 9. A block prefab gets a wallBreaker, five step sprites and text colours, but no collider, no blockCollider and no trigger. The chest prefab only wires UIchest, and the boss prefab is a bare BossClass. The play button is a fresh BtnStart child of the home page rather than the homepageView's own playBtn.

The new tests drive collisions directly. They call Play.Collide with a block and a ball, or with a ball and the floor script, and they check balls coming back to the floor line and wall-collision marks at exact positions. With no collider on the floor or blocks, and no blockCollider or trigger on the block, chest and boss, there is nothing for those collisions to run through. Positions also have to match the game's geometry. The floor line is at y 3.56, where the power-up balls land, and the block lines sit above it. I will keep that as a single constant and derive worldContainer's height from it as the floor height plus the old 9, so the ten lines above the floor keep their spacing. Then I place the floor and the ball container at that height in one assignment at the end of the build.

For the block I add a Collider2D on the block itself, set blockCollider from a body built on block.wall, and put a BlockTrigger on block.trigger pointing back at the block. The chest and boss follow the same shape, with the body on their wall, a triggerChest or triggerBoss, and blockScript set to the owner. It is tempting to route them through Block(), but they are not BlockClass, so each prefab wires its own pieces. The boss also needs a Sprite on each creator portrait, named after its image so tests can tell them apart, and an Animator on the two animated ones, GO_neosia and GO_vedox. Otherwise the code that picks a boss face probably has nothing to set.

For the play button I attach BtnStart to home.playBtn's game object instead of making a new one. Whatever homepageView shows, hides or reads through playBtn is then the same object that starts the level. A separate child would leave the two out of step. The loader's barImg fillAmount is set to 0 before StartLoading, so the bar starts from a known value. The loading code probably reads or adds to the current fill, and a loading test needs a defined start. CTABallBack is made once in the scene, since the ball-back flow probably looks it up.

Other pieces still need a look. The Body and Trigger helpers have to give the collider and trigger objects the shape these prefabs use. StaticVariables.FloorY should agree with the floor line where the balls settle. The order at the end of the build matters, because the floor and container must be positioned after everything that might reset them.

The tests should establish several things. A ball hit on a block takes off its power and shows the damage, and below one HP the block blows up, leaving a bomb at its position, and goes inactive a frame later. A second hit on a dying block counts no second kill. Landing every ball on the floor brings the next line. After going back home, the balls rest at the ball origin's x on the floor line. The chest and boss respond to hits through their triggers like blocks do.